The shared enums for user roles, user status, log-on type and ACL results now use a new set of member names, and the same rename has gone through other domain enums (reference groups, gender, rack types, LIS flow control). The user session code still refers to the old names, such as UserStatus.LoggedIn and AclErrorType.None, so it no longer builds against the current definitions. It needs to follow the new vocabulary while log-on, log-off, password change, deletion and permission checks behave exactly as they do today. Until then the core domain assembly cannot ship.

This class keeps one user's session state. It holds a static rolemap that pairs each CommonUserRole with an AuthUserRole. It holds a userStatus that starts at Logouted and uses Unknown as a "this user is gone" sentinel. It also records the logOnType of the last log-on. Login refuses a user whose status is Unknown, and it refuses a relogin when the status is already LoggedIn and the type is not Ui. Logout only moves LoggedIn to Logouted. The delete path sets the status to Unknown. Validate requires LoggedIn and then treats any AclErrorType other than None from AuthAccess.Validate as a refusal. The last method, probably a system-driven log-off, returns true at once if the user is already logged off and refuses when the stored type is Ui.

The enum definitions these lines depend on have been renamed. The same kind of rename appears in the reference-group, rack-order and LIS code, so this is one sweep across the domain. For this file the correspondence is Super/Administrator/Senior/Common/Visitor to Develop/Admin/Service/Normal/Product. For status, Logouted becomes LogOff, LoggedIn becomes LogOn and Unknown becomes Deleted. For log-on type, Ui becomes User and None becomes SysAuto. For ACL results, None becomes Success and NotInDatabase becomes InvalidUserId. My job is to move every reference across, one for one, without changing any condition.

I could put the old names back as obsolete aliases on the enums so this file keeps compiling. I won't. The other call sites are already moving to the new names. Duplicate members that share a value make switch statements and ToString output ambiguous. A half-migrated vocabulary is worse than a clean one. Updating the references keeps every comparison identical in shape: equality stays equality and inequality stays inequality.

The tricky part is the sentinel values. Several methods start oldStatus at Unknown (becoming Deleted) or at Logouted (becoming LogOff). They start oldType at None (becoming SysAuto) and resolveResult at NotInDatabase (becoming InvalidUserId). These are placeholders for the finally-style reporting, and they only have to stay the same member as before under its new name. SysAuto and Deleted read as meaningful states rather than "unset", so the names now suggest more than the code means. The behaviour does not change, though. I also need to check whether the renamed members kept their underlying integer values. The rolemap, the (int)func cast and any persisted role or status may depend on them. If the numbers moved, stored data or the native ACL layer would be affected. That still needs a look in the enum files.

The relogin guard deserves care. It reads "LoggedIn and type is not Ui", and the log-off guard refuses when the stored type is Ui. Both have to map to User consistently, or interactive sessions could be kicked out by the automatic path. The same goes for the Deleted checks in login, password change and the log-off path. They must all agree with the value the delete method writes.

Tests should pin down the state machine rather than the names. A fresh instance is LogOff. A successful login moves it to LogOn. A second login with a non-User type is refused with UserReloginDeny. Logout from LogOn succeeds and a repeat returns false. After delete, login and password change fail with InvalidOperation. Validate returns false unless the user is logged on and AuthAccess reports Success. The automatic log-off returns true when already logged off and refuses a User session. One more test should walk the rolemap and check that each pair lines up with matching role semantics.